In a CHIP session, saving, closing and reopening the event brings back each player's chip stack, but not the table layout. The seats at the tables, the players waiting in line, and the record of who last left each table are lost. After reopening, the wrong players can end up seated, and a loser who is waiting alone can be sent straight back to the table he just left while the other player there is still playing. Reopening an event should resume play exactly where it stopped.

ChipKeep keeps the CHIP state in TourRR's spare strings for round 0, one entry per Tour line for x from 1 to 128. Each entry reads "issued,left,out". On restore it splits the string padded with ",," so that a blank entry from an older file still yields three fields. ChipLeftTable, which records who last left table x, is never written there, so it is empty after a reopen. That empty record is why a lone waiting loser can be returned to the table he left. I will append it as a fourth field, but only for x up to 64, which is probably the bound of ChipLeftTable. Other lines get an empty fourth field. The restore padding grows to ",,," so older files still read cleanly with a blank ChipLeftTable. The stored value is probably a player name, so I should check whether a name can contain a comma, because that would break the split.

Seats and the waiting line are a separate problem. On open, GoRoundRobin's LiveRound looks for the round-robin round whose slots match Tour.GridIDNick. CHIP seating does not follow the wheel, so that comparison means nothing here. I will make LiveRound skip slot mismatches when ChipSession() is true, so round 1 is taken as the live round. Then, only when the event has just been opened, a new private routine reseats everything from the saved grid. It takes slots up to PassUboundWheel + 1 from Tour.GridIDNick and Tour.GridPos. It rebuilds ChipLine from the slots above 256 whose position is the waiting colour, GridPosOf(SchemeCol(3)), clearing the line first. Finally it calls ChipSeat. I am not rebuilding seats from the chip counts alone, because the exact seating at save time cannot be recovered from those counts.

The test should save after the first game, reopen, and check that the chip text for C1 to C4 and the text of slots 1 to 4 and 257 are unchanged.